When a timed behavior's delegate schedules a new behavior, or clears the scheduled ones, during an update, the update loop throws because the collection is modified mid-enumeration. Delegates should be able to add or clear behaviors from inside their own callback without crashing the game.

Right now Update adds the elapsed milliseconds to timer, then does a foreach directly over behaviorTimerList. Due behaviors are invoked inside that loop and collected into markedForDeath, and they are removed only after the loop. Deferring removal keeps the loop itself from changing the list, but a delegate that adds a behavior or clears the list still changes it while it is being enumerated. The existing comment even warns that this throws. Since delegates chaining follow-up behaviors is a natural use, I want to walk a snapshot taken with ToArray instead. That costs one allocation per update. Keeping a separate pending-add list would also work, but it would not handle clears and would need more plumbing.

Edge cases: a behavior added during the loop is not in the snapshot, so it cannot run until a later update. If a delegate clears the list, later entries in the snapshot are probably still visited, so the rest of that loop body needs a look. The removal loop calls Remove on items that may already be gone, which is harmless. Tests should show that adding from a delegate and clearing from a delegate both stop throwing, and that due behaviors still run in the order they were added.